A Fill effect with random angles that is copied through Clone loses its later repeat periods. With Repeat set to 3, IsRandomAngle on, and a 300-unit canvas, asking the copy for a frame at 250 fails even though the original covers it. Copied effects should render every period just as the source does, or duplicated scenario items will go blank partway through.

Only this test is changing. The fix itself probably belongs in Fill's clone path and still needs a look there. My guess is that Clone carries over Repeat and IsRandomAngle but not the per-period random angles. Those angles are probably generated when the canvas is set up, so the copy ends up with no angle, or too few, for the periods after the first. That would make TryGetFrame return false for times in the later periods. Regenerating the angles in the copy would also give a different look from the original. So copying the existing angle data seems better than rebuilding it.

The test uses the existing Canvas helper with a 2×2 grid, 300 duration and three repeats, so 250 falls in the last period. Clone needs a ScenarioManager, and building it with a fresh VersionControlManager needs two new usings. A passing assertion shows the copy can draw a late frame. The test does not compare colours with the original, so matching angles would need a separate check.